When the monitor sends a SET_PINMODE command, the mode byte for input, analog and output pins is written as a bare number. Nothing links these numbers to the pin mode definitions the rest of the code uses. The bytes sent should follow those definitions, so the protocol cannot quietly drift from them when modes are read or changed.

In the pin-mode setup, each branch builds a four-byte SET_PINMODE frame in byte2send.buf: IAR_START_CHAR, the command, the pin index and a mode byte. For PinModes.INPUT the mode byte is a literal 0, for ANALOG a literal 2, and for OUTPUT a literal 1. The branch already tests `mode` against the PinModes enum, so these constants only repeat what the enum presumably encodes. Nothing in the code enforces that. A reader can't tell what 2 means, and reordering the enum would make the UI and the wire disagree. I'll write (byte)PinModes.INPUT, (byte)PinModes.ANALOG and (byte)PinModes.OUTPUT instead. This matches how the command byte is already written as a cast from iArduinoCmd.

The one real risk is that this changes behaviour if the enum values aren't 0, 1 and 2 in that mapping. Before relying on it I need to check the PinModes declaration and the values the firmware decodes. If they differ, the enum or the firmware side has to be brought into line instead. The servo branch probably deserves the same look. A test should capture byte2send after selecting each of the three modes and assert the exact frame bytes, so that any change to the enum's numbering shows up as a failing protocol test.